The configuration form no longer builds against the reworked RKSV status types. The security-device check still asks for a status name that no longer exists, and the form still references a picture box library we are dropping. The object event handler also reacts to the wrong event state. The form needs to build again and respond to the intended event.

The receipt-check handler in frmConfiguration proceeds only when CheckSicherheitseinrichtung() returns true and RksvSmartCardObject.SeStatus equals SicherheitseinrichtungStatus.SECURITY_DEVICE_OK. The other configuration handlers use their own names for the same "device usable" meaning: SE_OK and SE_CARD_AVAILABLE. I am bringing them all onto the single member SicherheitseinrichtungStatus.OK, so this comparison changes to OK. The && order stays as it is, because the nearby comment depends on SeStatus being read only after the check returns true. The using for AlgoPictureBox goes too. The form probably has no remaining use of it, but I still need to check the designer files before dropping the reference.

In the object event handler, the branch currently runs only when e.StateInfo is ObjectEventState.Add, and every other state is ignored. The behaviour that is needed belongs to ShowForUpdate, so that becomes the state the branch tests. A test should confirm that a ShowForUpdate event with a non-null object reaches the try block, and that an Add event no longer does. It should also confirm that the receipt check is still refused when the device status is anything other than OK.